The image list breaks when the server's record count is larger than the number of records it actually downloads, for example when a record is deleted between Start reading the count and the list fetching the data. Building the list then throws partway through. It should instead show every record that arrived and stop cleanly at the last one.

In DataRetrieveForImages, the downloaded data is split on ';' into AllItems. The loop that instantiates one row per record then runs up to TotalLength, which is the count the server reports. If that count is larger than AllItems.Length, AllItems[i] indexes past the end and throws, so the rows after that point are never built. I could fix this by trusting only AllItems.Length, but the count from the server still limits the list when it is the smaller number. Bounding the loop by both values keeps that behaviour and removes the throw. A trailing empty record after the last ';' would probably still be counted, so I should check the data format separately rather than assume it.

For the test, I start GetImagesData through reflection, since it is non-public, and pass a count of 3 when only two records come back. The test should pin down three things: the second row still reads "Poster", no third row exists, and the coroutine finishes without throwing. The existing listing test also gains an assertion that there is no row at index 2.